If the back key is pressed after opening the phone news popup from the map, but before the invitation popup has finished building, the game does not handle it cleanly. The press should simply be ignored: no error, and the player stays on the map.

ProcessBackEvent in GameInvitationPresent treats the back key as the Close button by passing mCloseButton straight to OnSpriteButtonClicked. Its own comment says mCloseButton is null until the popup is built. So a back press in that window hands null to the click handler. That probably throws, or runs whatever close path the handler takes for an unrecognised button, which could send the player off the map. The simplest fix is to skip the call when mCloseButton is null and to say so in the doc comment. I could make OnSpriteButtonClicked tolerate null, but it probably serves other buttons, and the guard belongs where the null is known to be possible.

The edge case is the timing. The key has to land after the news button click and before Invitation_Close exists. In the invitation test, the Escape press goes right after clicking Map_PhoneNews. The test then waits for the close button and asserts that we are still in GameSceneId.Map. The existing checks on the empty message and the hidden inviter header still follow, so they confirm the popup builds normally afterward.